The infinity dungeon result window no longer builds against the current UI widgets. It still uses old member names for label text, table repositioning, panel alpha and scrollbar value, the same ones the friends list window uses. Other code also expects the boss data to carry a per-run count of bosses beaten and the gold earned, and to answer to a few other names for the stage id and that count. The window should build, fill its labels and reset its list and scrollbar as before, and the boss data should offer what its callers need.

Today `UpdateWindow` sets every label through `m_str`. The damage and total-damage labels start at "-", and the screenshot label gets `m_StageId`. When the clear time is above 16, it works out a rate from clear time over boss HP and picks message 287, 288 or 289 for the bands 0–20, 21–60 and 61–100. Otherwise it uses 290. The total damage is formatted with thousands separators. After rebuilding the list it sets `m_ListTable.m_bReposition`. A second later it nudges `m_ListPanel.m_nChangeCnt` from 0.999 to 1 and pushes `verticalScrollBar.m_fValue` to 0.01 and then to 0, with `UpdateScrollbars(true)` and `UpdatePosition()` in between, so the scroll view redraws at the top.

Those member names are the problem. The label, table, panel and scrollbar types probably expose `text`, `repositionNow`, `alpha` and `value` now, which is why the same renames are going into `FriendListWindow`, whose refresh block is nearly identical. I'm renaming member for member and leaving the values, the order and the null checks on `verticalScrollBar` alone. The double write to alpha and the 0.01-then-0 scrollbar dance stay as well. They exist to force the panel to notice a change, and writing the final value once might not count as a change.

For the boss data, the callers probably want a count of bosses beaten in the run and the gold that run earned, so I'm adding `iBossCount` as an int and `total_gold` as a long, since gold can grow past an int. Callers also reach for `m_iDBID`, `Level` and `boss_kill_counter`. I could add separate fields for those, but that would leave several values that need to agree and nothing keeping them in step. Instead I'm making them properties over the existing storage. `m_iDBID` and `Level` both read and write `m_StageId`, and `boss_kill_counter` reads and writes `iBossCount`. The catch is that a write through any of the three stage names changes the other two. Since the window prints `m_StageId` in the screenshot label, whatever a caller assigns through `Level` shows up there. I want to check that every caller writing `Level` or `m_iDBID` really means the stage id and not some separate record id.

I'm leaving the rate logic untouched. It divides by `m_BossHp`, and this code puts no guard around that division. Any rate outside 0–100 leaves the damage label at "-", because only the three bands assign it. The thresholds, the +1 and the ×100 keep their current form. The texts come from `ErrorList.GetErrorText`, which falls back to English when the user's language column is empty and returns "Error N" for a number the sheet lacks. So if 287–290 are missing, the format call gets a template with no placeholders, and the extra arguments are simply unused.

Elsewhere, any remaining uses of `m_str`, `m_bReposition`, `m_nChangeCnt` or `m_fValue` across the project need the same treatment, and the slots and popups are moving to the `Main.st_*` managers at the same time. Whatever fills in the boss data, and whatever reads the gold and kill count after a run, should be checked against the new field names.

A test should build a boss data with a known clear time, boss HP, total damage and stage id, call `UpdateWindow`, and check the three label texts. It should cover the at-or-below-16 path, each rate band, and a rate outside the bands that keeps "-". After the delayed refresh it should confirm that `repositionNow` was set and that the scrollbar value ends at 0. It should also check that a value written through `Level` or `m_iDBID` reads back from `m_StageId`, and one written through `boss_kill_counter` reads back from `iBossCount`.